The cached frequency read in ScuUdpLink carries a separate scope-centre check that only repeats the streamed-frequency rule, and its comment says the scope centre is trusted on its own. The check should be one plain rule with unchanged behaviour, so the code and comment say what it does.

TryCachedFreq first reads _latestScope?.CenterHz. It returns that value only when it lies between 30000 and 75000000, equals _streamHz, and _streamHz was noted less than 500 ms ago. The fallback then returns _streamHz under the same range and 500 ms test. When the centre matches _streamHz, both branches give the same value under the same conditions. When it does not match, or there is no scope, the first branch adds nothing. So the scope branch cannot change the result. It only costs an extra read under the lock, and its comment suggests the centre is a separate source.

I will drop that branch and keep the streamed-frequency rule as the only path. I will reword the summary to say a scope frame's centre notes a streamed frequency too. That is probably true, but I still need to check that the scope-frame handler sets _streamHz and _streamHzAt. If it does not, the new comment is wrong. A test should pin down three cases: a frequency noted within 500 ms is returned; it is refused after 500 ms; and it is refused outside the 30000–75000000 range, whether or not a scope frame is present.